Across the generators, the check for whether a foreign-key table name was already recorded in a comma-separated builder is written out by hand each time. The check should live in one place, so every writer numbers repeated references the same way and a fix in one place applies to all.

In this file, two loops over foreign-key columns decide whether to append duplicateCounter to the function name. Each one prepends a comma to duplicatedProcBy.ToString() and searches for ",Name,". The leading comma makes the match on whole names only, so "Order" does not match after "SubOrder," is recorded. The same expression is copied into many other generator files (tempBuilder, sbUsed, sbRelated, sb1). One comment block says that the property writer has to number identically with the base-class writer. Keeping that many hand-written copies in step is fragile.

I'm moving the test into Functions as IsInCommaDelimitedList, taking the StringBuilder and the name, and calling it from every site, including the negated check. The helper has to keep the exact semantics, leading comma included. Otherwise suffixes shift and the generated names stop matching across files. The other generator files still need a look to make sure none is missed. A test should cover these cases: an exact repeat matches, a suffix-only overlap like "Order" after "SubOrder," does not, and an empty builder never matches.